In the odontology guide form, the contratado fields (document type, operator code/CNPJ/CPF, contratado name, CNES) sit inside the "Contratado / Profissional Executante" tab, out of sight. They should stay visible above the tabs. The saved guide must carry the logged prestador's contratado name.

Today the form places items 16 to 19 (sTipoDocumento, sCodPrestadorNaOperadora, sNomeContratadoExecutante, sCodCNES) in layoutControlGroup4, the second tab, next to the CRO number, UF and executing professional fields. The contratado is the logged prestador, which the form fills on Load, so a user filling in a guide never sees it unless they open that tab. I am moving those four items into layoutControlGroup7 in one row above the tabs, with narrower widths so they fit. The professional fields (20 onward) stay in the tab. Moving the controls rather than copying them keeps a single source of the value that gets saved.

Moving them could break the Load fill or the binding that writes the value to the record. So the end-to-end save test should also assert that the stored sNomeContratado on the saved guide equals sessao.Prestador.sNomeContratado, along with the beneficiary name, registro ANS, procedures and total it already checks.